The code that fills peripheral configuration from the terminal's default hardware setup calls the looked-up default entry `val` in every place it appears. That includes the slot-assignment path, the relocation path and the clearing path. The name says nothing about what the value is. A reader has to trace each `FirstOrDefault` over `_ConfiguracionDefectoHW` to learn that it is a default that overrides the peripheral's own data. I want these locals to have names that say what they hold, with no change in behaviour. The lookups and the write rules are subtle and easy to misread, so clear names matter here.

Right now each branch that builds a `ParConfig` looks up `_ConfiguracionDefectoHW` by `IDParametro` and stores the result in a local called `val`. If the entry exists, its `Valor` wins. Otherwise the code falls back to `periferico.NumeroSerie` for the slot's 1300-based parameter, or to `periferico.Configuracion[contador]` for the per-element parameters. The clearing path is different: there the fallback is an empty string, and the default value is also compared against the current hardware value, `valorHW.Contenido.Valor`. The word `val` carries none of this. It sits next to `valorHW`, `ValorLim` and `ValorPer`, so it even reads as if it could be one of those.

The need is only readability. I am renaming `val` to `valorDefecto` because "default value" is exactly what the lookup returns, and the name fits the Spanish naming used elsewhere in the file. I am not pulling the repeated lookup into a helper method, even though the code clearly suggests one. The lookup keys differ in subtle ways. In the relocation path the default is read at `periferico.Posicion` and written at the new `posicion`, and the comment explains that a peripheral from slot 3 placed at slot 5 reads 1303 and writes 1305. In the clearing path the key uses `posicionUsadaParaBorrar` and not `posicion`. A shared helper would make it easy to blur those keys. A plain rename keeps every expression exactly as it is.

Scoping needs care. In the slot-assignment path, `val` is declared with `var` and then reassigned inside the nested element loop. The relocation path has the same shape. In the clearing path it is declared fresh on each pass of the six-step `for`. C# rejects a local whose name clashes with one in an enclosing scope. So `valorDefecto` must not already exist in these methods, and each declaration must stay a single declaration followed by plain assignments, not become a second `var`. From what I can see, the nearby names are `valorHW`, `valorConfigurar`, `ValorLim` and `ValorPer`, and none of them collide. I will still confirm that the whole method has no other `valorDefecto`.

I will leave the odd `datoADevolver.Valor = datoADevolver.Valor = ...` double assignment and its twin on `datoLocal` alone. It has the same effect as a single assignment, and changing it is outside a pure rename. The null checks keep their exact form, so a missing default still falls through to the peripheral's data, or to an empty string when clearing.

The same kind of cleanup goes into other files at the same time. In `OpcionesMenuToString` the index `j` marks where the trailing run of `SinConfigurar` options begins, and it becomes `finOpciones`. The `txt` that holds the nearest pending action's `DescripcionAccion` becomes `descripcionAccion`. Those renames are local too, and the output strings there do not change.

A test should pin the behaviour the rename must preserve. When `_ConfiguracionDefectoHW` has an entry for a slot's 1300-based ID, that value is written in place of `NumeroSerie`. Without the entry, `NumeroSerie` is written. For a relocated peripheral, the default is taken from its original slot and written at the new one. In the clearing path, a missing default produces an empty `Valor`. Running such tests before and after the rename should give identical lists in `_NewConfiguracionSW` and `_VolverConfiguracionFabrica`.